The current-bias setup for an SMU in the ValraNix primitives is only a stub. It exposes Base, Source and Compliance as bare virtual properties with no values behind them, and Clone throws NotImplementedException. A constant current output therefore can't be configured, copied or checked, and it can't share timing with a current pulse. It should behave like a real bias. Source and base should start at 0 A and compliance at 2 V. Currents should be kept within ±1 A and compliance within ±200 V. It should clone properly and be able to follow a current pulse's timing.

Right now SmuIBiasSetup is a plain class with three virtual IQualifiedDouble properties (Base, Source, Compliance) that nothing backs, plus a Clone that throws NotImplementedException. The file also carries a long list of using directives, and most of them serve nothing this class references. Any caller that tries to build a current bias, copy it, or tie it to pulse timing either gets no behaviour or an exception.

The voltage bias needs the same treatment, and so do the sweep setups. That points to one shared bias base, SmuBiasSetup, holding the common state: source, base, compliance, context, descriptor and the pulse association. Each concrete class then supplies only its defaults and limits. I'll derive SmuIBiasSetup from SmuBiasSetup and ISmuBiasSetup. The base constructor takes the context, the SmuDescriptor and a default compliance, and I pass DefaultCompliance = 2.0. The abstract SourceLimit and ComplianceLimit are overridden as MaxCurrent = 1.0 and MaxVoltage = 200.0. For the current bias the source is a current and the compliance is a voltage, so the limits are crossed relative to SmuVBiasSetup. That is the detail most likely to go wrong by copy-paste, so I'll check it carefully.

I could keep the virtual properties and fill in each body separately. I won't, because that would repeat the range checks and cloning logic in every bias and sweep class, and SmuSecondaryISweepSetup already expects to call AssociateBias on a SmuIBiasSetup.

The parameterless constructor chains to a NullSetupContext and SmuDescriptor.CreateVirtual(), so the class works standalone, including in tests. A protected copy constructor forwards to base(x), and Clone returns a new SmuIBiasSetup built through it. Pulse association goes through the base. I expose a typed Associate(SmuIPulseSetup) and a Pulse getter that casts AssociatedPulse, which gives null when nothing is associated. Only a current pulse can be attached through the typed method, so the cast should hold as long as nothing else sets AssociatedPulse. I still need to check the base for other setters. The stale using directives come down to the two ServiceInterface namespaces.

Edge cases follow from the base's validation. I need to confirm whether the limits are inclusive at exactly ±1 A and ±200 V, and how negative values are treated. I also need to see what the base does with Base, Source and Compliance. Since the old public properties disappear from this class, callers will probably now reach them through the base or the interface, and I have to check the rest of the project for code that set them directly.

Tests should pin down the following:
- The defaults: 0 A source and base, 2 V compliance.
- The limits: a current just beyond 1 A and a compliance beyond 200 V are rejected, and the boundary values are accepted.
- Clone returns a distinct SmuIBiasSetup with equal values, and changing it leaves the original untouched.
- Pulse is null initially and returns the pulse after Associate.
- The V and I variants really have their limits swapped.